The ViewCube interop wrappers use meaningless one-letter parameter names (`n`, `d`) for the geometry-part direction and index lookups. This makes the code hard to read and review. They should say what they hold: a part index and a direction.

Right now `_getGeometryPartDirection` takes an int called `n` and passes it to `_pViewCube->GetGeometryPartDirection`. `_getGeometryPartIndex` takes a `GVC` called `d` and passes it to `GetGeometryPartIndex`. Each then calls `GC.KeepAlive(this)` and returns the result. The names tell the reader nothing about whether `n` is a count, an id or an index, or what `d` stands for. I'm renaming them to `partIndex` and `direction` to match the native method names. This is part of a wider readability pass in the interop layer, alongside clearer names in the other wrapper classes.

These are private methods, so the rename changes only their signatures and bodies. No caller uses named arguments against a private method from outside the class, but I'll still check within the class that nothing passes `n:` or `d:` by name. Behaviour, the native calls and the KeepAlive ordering all stay the same. No new test is needed beyond confirming the build still succeeds and the existing cube direction/index round-trip still passes.